The crystal store test only checks that an unpaid purchase adds no crystals. It never checks that a paid purchase credits them. It also hard-codes the prices as "0.99" and similar strings, so it fails on devices whose number format uses a comma. The test should cover both payment outcomes and accept prices in the device's own number format.

Right now the test opens the crystal store and compares the four button labels against fixed dot-decimal strings. It buys SatisKristal4 without paying and checks that userCristal stays at 30 and that no Loading object remains. The store probably formats prices with the current culture, so on a comma locale the test breaks even though the screen is correct. I could force an invariant culture, but the label is meant to follow the device. So I compare against the same float values turned into strings with ToString().

For the paid path, the payment stub needs a switch that makes the next purchase succeed. It defaults to not paying, and the shared setup in Oyun resets it to false, so one test cannot leak into another. Whether the switch clears itself after one purchase still needs a look. The test then buys SatisKristal2 and should pin down three things: userCristal reaches 530, KristalLBL shows "530", and the Loading overlay is gone afterwards, as on the unpaid path.